The workflow tests for the wound and stoma order lists only check that the list shows the expected order ("Wondcontrole" or "Stomazorg"). Nothing covers what happens when a user taps that order. The detail screen could fail to open, or the detail controller action could break, and these tests would still pass. I want each test to go one step further. It should tap the listed order on screen and confirm that the wound or stoma detail with its photos section appears. It should also confirm that the matching detail view can be opened directly for that order.

Right now `Names` waits for a text, takes the view model's `DataProvider.DataSource`, flattens grouped entries (anything enumerable that is not an `IOrder`), and maps each item to its "Omschrijving" display value. The wound and stoma tests open their order views through `_app.Open` and assert on those names, and that is the whole check. The tap path from list to detail is never exercised, and neither are the `Order/GetWoundOrderDetailView` and `Order/GetStomaOrderDetailView` actions.

I need the flattened items themselves and not just their names, because I want to hand the single order to the detail action. So I'm pulling the flattening out into a static `Items(viewModel)` helper, and `Names` now uses it. The flattening logic stays the same, so the existing assertions behave as before.

For the tap I need the numeric handle the screen dump puts in front of a tappable element, in the form "[n] text". The other tests type literal labels like "Holter" into `_app.Do`. Here I'm resolving the index with a regex over `_app.Screen`, which feels more robust for a list cell whose label may sit beside other text. There is one edge case: if the label isn't on screen, the match fails and the group value is an empty string, so the tap command is malformed. The following wait for WOUNDCARE_ALLPHOTOS or STOMACARE_ALLPHOTOS then times out, and `Assert.Contains` fails with a readable output. The label is also concatenated into the pattern without escaping. That is fine for these plain words, but it would need care with special characters. I'm assuming the photos section key is the marker that the detail screen rendered; that still needs a look to confirm.

After tapping, I also call `_app.Run` with the detail route and `Items(orders).Single()`, and assert the result is `WoundOrderDetailViewModel` or `StomaOrderDetailViewModel`. This pins the controller action's return type, and `Single()` also guards that exactly one order sits in the list. I'm renaming both tests so their names say they cover the tap-to-detail behaviour. The only extra import is `System.Text.RegularExpressions`.